The inspect-context dialog can be closed twice. If the user taps OK or Cancel twice quickly, or presses Back while a close is already underway, the dialog tries to pop the modal again. This can pop the wrong page or throw. Only the first close action should take effect.

Each of the three handlers, ZoomDialog_OnBackPressed, BtnCancel_Clicked and BtnOk_Clicked, starts by awaiting Navigation.PopModalAsync, which may animate depending on ConfigManager.Instance.ShowPageAnimations. It then goes on, probably to complete _tcs. Because these are async void handlers and the pop is awaited, a second tap or a back press during that await enters a handler again. That issues a second PopModalAsync against whatever modal is now on top, and it probably tries to set the TaskCompletionSource twice, which throws if the code uses SetResult.

I'll add one instance flag, _closing, shared by all three handlers. Each handler checks it first and sets it before awaiting, so whichever close arrives first wins and every later one returns at once. A per-button disable wouldn't cover the Back path, and a boolean is enough because all of this runs on the UI thread. The flag is never reset, which suits a dialog that is shown once and then dropped. A test should fire OK and then Cancel (or Back) before the pop finishes. It should check that PopModalAsync runs only once and that the awaiting caller gets the first result without an exception.